The test helper that reads the game board from `screen` only handles plain levels. It takes each tile's colour from the line right after the tile, and it knows nothing about sand, crates, roots, cocoons, snails, locks, nets, specials or the hint. On later levels it offers drags of tiles that cannot move or match, and it misreads colours such as explosive ones. A second, fuller board reader lives beside it in the tests and duplicates the work. I want one board reader that describes every tile fully, finds scoring and non-scoring drags correctly on any level, and still works for the existing first-level test.

Today `Board` runs one regex that only matches a tile line followed directly by its `MainSprite` line. From that it keeps each cell's number and colour. `Count` and `Colours` report on that map. `ScoringSwap` tries every right and down neighbour and, by simulating the swap, looks for a line of three through either tile. It prefers the requested colour and otherwise remembers the first hit. `NonScoringSwap` only tries horizontal pairs of differing colour. Nothing knows whether a tile is pinned under a crate or root, or whether a cover stops it from matching. An `explosive_` prefix also makes such a tile look like a colour of its own. On any level with obstacles the helper proposes drags the game rejects.

The test code already has `FieldView`, which reads every child line of a tile. It records covers, the super indicator as the special, and whether the hint bobs the tile, which shows as a y that is not a multiple of 80. It marks a tile `Fixed` when a cover is not one carried along (UpperLayer, star, Explosive). It blanks the colour unless the cover is also a lock or a net. It also builds runs across and down around a swapped pair. I am not writing a third parser. I will move that logic into `Board`, expose `Tile` and `Tiles`, and delete `FieldView`. Whatever used `FieldView` then has to move to `Board`, and those callers still need a look.

For swaps I will have one general `Swap` that takes a test over the two runs through a cell. It only considers free neighbours where both tiles can match. It can require the test to pass for both tiles or for either one. It can walk cells column by column, or in the order the screen lists them, which is the dictionary's insertion order. `Scores` means a run of at least three either way. `NonScoringSwap` becomes a swap where neither tile scores, now in both directions and only between free tiles. That is a stricter and more honest version of the old check.

`ScoringSwap` has to keep what the first-level test relies on. It walks in screen order, prefers a run of at least three in which more than one cell has the asked colour, and otherwise takes any scoring swap. To stay conservative it first treats every tile with any cover as unable to match, so it only drags uncovered tiles. That changes the tiles' colours on the board object. A caller who reads `Colours` afterwards sees those tiles dropped, which I need to keep in mind.

Edge cases: when a tile's colour is blanked, it stays blank even if a later `MainSprite` line appears for it, because the colour only takes the sprite text when it is still null. `Covers` sums levels from a sprite name's last digit, counting one when there is none. `Colour` returns null for a missing cell or a blank colour, so runs stop at holes and obstacles. `Colours` now lists only tiles that can match, with the explosive prefix stripped.

The first-level field test changes from `Count` to `Tiles.Count` and should still see 49 tiles before and after a scoring drag, with the step counter dropping from 20 to 19. `GameRun` gains helpers to start a given season and level and to record wins, so new tests can probably load levels with covers. Those tests should pin down that a blocked tile is never offered in a drag, that `NonScoringSwap` leaves the step count alone, and that explosive tiles match their base colour.